Several lore card scripts carry misleading names and dead code. In the Portal card, a variable called `unitsThatCanRetreat` actually holds the current player's activated units, with a comment apologising for the name. Effects are also cast into locals that are never read. These should be tidied so the names say what the values are and no unused locals remain. Behaviour must not change.

In the Portal card's availability check, `unitsThatCanRetreat` receives `CurrentPlayer.GetActivatedUnits()`, and the loop returns true as soon as one unit passes `CanBePlayedOnUnit`. The comment has to explain that the name is wrong. I'll rename the variable to `activatedUnits` and reword the comment so it only describes the rule: one activated unit that can still move is enough. In `CoroutinePerformLoreCardOnSelection`, `newFx` is declared outside the loop and assigned the result of `EffectFactory.Create(...) as EffectBillboardText`, but it is never read. I'll drop the local and the cast and call `EffectFactory.Create` for its side effect alone. The effect is still spawned at each unit's position, so nothing visible changes.

The same cleanup applies to the sibling cards. Enchanted Arrows, Rune Blade and Blood Sacrifice discard their effect results. Blood Sacrifice also has empty `if (fx != null)` blocks, which go. The Plunder local `arrowFx` becomes `plunderFx`. Blood Sacrifice's `unitsToHeal` actually collects full-HP units, so it becomes `fullHealthUnits`. In Runic Barrier and Chaos of Battle, the handler subscribed to `PlayerTurnBegin` is named `OnPlayerTurnEnd`, so it becomes `OnPlayerTurnBegin`. The subscribe and unsubscribe sites must use the same name, or the handler leaks. No test should see a difference, beyond confirming that the cards stay playable and effects still spawn.